On Android, the app quits the moment camera permission is missing, while the system permission dialog is still on screen, so the user never gets to answer it. The app should wait for the answer: quit only if the user refuses, and close its own dialog once permission is granted.

Right now CameraPermission requests the permission at startup and creates a dialog object. On every later check, if permission is not yet authorized, it calls Application.Quit at once. The request is asynchronous, so that first check almost always runs before the user has answered, and the app exits without waiting. My plan is to pass a PermissionCallbacks object to RequestUserPermission, with PermissionDenied calling Application.Quit. The per-frame check then quits on its own only when no dialog is pending. I prefer the callback to polling with a timeout because the denial event is the only reliable signal that the user actually refused.

The test should pin down timing. With permission granted, after a single frame the app must not have quit and the scene must still hold 3 objects, because the dialog is still up. Only after the remaining frames should the dialog be gone, leaving 2. The refused path should still end in a quit. For the test to run at all off-device, CameraCapture's constructor must skip its AndroidJavaClass setup unless Application.platform is Android.